Pasting a V1 extension block goes wrong. V1 blocks do carry a railing section, with an older marker and no type index, but the paste skips it. The arch openings that follow are then read out of step. V1 pastes should restore their railings and everything after them correctly.

Right now the paste path calls ReadPasteRailings only when v2 is set. The comment above that call says V1 blocks have no railing section. That assumption is wrong, because V1 blocks write railings too, just with the older marker and without a type index. When a V1 block is pasted, the stream still sits at the railing section when the arch-opening code starts reading. So the arch openings, and probably the sections after them, parse garbage or come back empty. My fix is to call ReadPasteRailings on both versions and let it tell the V1 layout apart from the V2 one. I still need to check that ReadPasteRailings really recognises the older marker and skips the type index for V1. If it doesn't, it has to learn that, because gating the call on v2 would leave V1 railings lost.

While I'm in the stair loop I'll also fix a misleading comment. The current one claims Stair.Number is raised only after the loop. My understanding is that SetStair raises it as each stair is stored, so UniqueStairName also sees the stairs added earlier in the same paste. That is worth confirming. A test should paste a V1 block containing both railings and arch openings and check that both come back intact. It should also paste several stairs with the same name at once and check that each gets a distinct name.